Entering the horse racing hall (game type 16) is not handled where the main client picks the bet/lobby entry for the current game type, so the player's bet ID is never set for it. The horse racing tables should resolve to their shared lobby entry like other games.

Today cs_main keeps a constant for each game type it handles: Aladdin, poker, bingo, diamond, Monopoly, fishing master and others. It then runs an if/else chain on gameType, and some branches assign playBetID. Horse racing, which is type 16, has no constant and no branch. It falls through the chain, and playBetID is probably left at whatever value it held before. Anything that uses that ID to find the lobby entry then misses.

The code suggests deriving the ID from the table's own bet ID, but the horse racing hall's tables all share one lobby entry. So I give the type its own constant and a branch that sets playBetID to a fixed 80000. This matches how the mahjong bingo control notifies the lobby with one fixed ID, 90001. I still need to confirm that 80000 matches the ID the lobby registers for horse racing, because a mismatch would fail silently. A test should check two things: selecting game type 16 leaves playBetID at 80000, and the diamond and fishing-master branches behave exactly as before.